The modal-box code in this helper class is hard to follow because its local variables and fields have cryptic names. The box shown over the top form lives in a field called MFPanel1, right next to MFPanel, which holds the main form's relocated controls, so the two are easily confused. The top form is held in `mff`, the saved HideOnDeactivate setting in `hval`, and the CE offset in `how`. Please give these names that say what they hold, so the next person changing the box logic doesn't mix them up. Behaviour must stay exactly the same.

Right now, when a box is shown, the code takes the form on top of `mf.MainControls.Forms`, or falls back to the main form, and stores it in `mff`. On CE that form is disabled and the dialog is shown as a real window. Otherwise every control of that form is moved into a new panel, `MFPanel`, which is later disabled. A second panel, `MFPanel1`, is built to look like the box: a caption label plus the dialog's controls moved there by `SendControls`. It is centred on the top form when a location of -10000 or less on both axes was passed in. On close, `MFPanel1` is disposed and the controls in `MFPanel` are re-enabled.

The trouble is only readability. `MFPanel` and `MFPanel1` read as two copies of the same thing, but one holds the main form's original content and the other is the pseudo-dialog. `mff` hides that it may be a pushed child form and not always the main form. `hval` in the MessageBox wrapper and `how` in `FixForDisplayOnCe` say nothing about what they hold.

I'll rename instead of restructuring. `MFPanel1` becomes `BoxPanel`, both as the `BoxData` field and as the local. `MFPanel` keeps its name, because it really is the main-form panel. `mff` becomes `topForm`, since that is exactly what the `Peek()` result is. `hval` becomes `hideOnDeactivate`, mirroring the property it saves and restores. `how` becomes `shift`, the vertical offset added to each control's `Top`. I considered bigger cleanups, such as splitting the CE path into its own method or putting the two panels in a small class, but that would change the control flow and make the rename harder to review. A pure rename keeps the risk close to zero.

The risky spot is the `BoxData` field. It is private to a nested class, so its uses should all be in this file: the assignment when the box is built and the `Dispose` call on close. I still need to search for any other `MFPanel1` reference, for example in a reflection string or a comment, that the compiler wouldn't catch. The local `BoxPanel` has the same name as the field, but access goes through `boxdata.BoxPanel`, so there is no clash. `topForm` must replace `mff` everywhere in the method, including the centring arithmetic and the loop that moves the form's controls into `MFPanel`, so no stale name remains.

No other file needs to change, since none of the renamed identifiers is visible outside this class. The centring condition (`location.X <= -10000 && location.Y <= -10000`), the order of Show/BringToFront/Update/Focus, and the final disabling of `MFPanel` all stay as they are.

A test should pin down that behaviour is unchanged. Showing a box on a non-CE form should still move all of the top form's controls into a disabled panel and centre the box panel when the sentinel location is passed. Closing it should dispose the box panel and restore the controls. The MessageBox wrapper should still turn `HideOnDeactivate` back on afterwards only if it was on before. `FixForDisplayOnCe` should still shift controls down when `add` is true and up when it is false.